When the end-of-run leaderboard is built for a player whose comparison list is empty, the results screen indexes into that empty list and crashes or fails to show. Users with no one to compare against should still get a working results screen, without the "next player" panel appearing with nonsense. This probably hits new or friendless players most often.

In the end-of-run results code in SceneInGame, nextPlayerIndex comes from currIndex, and then finalList[nextPlayerIndex] is read with no check. If finalList has no entries, that read is out of range and the results flow breaks. That is the cause: nothing guards the empty case before the lookup. Further down, nextPlayerContainer is always created and added to resultsContainer, placed by whether prevIndex is -0.5f.

I only want to protect the lookup and the visual, not rework how the index is worked out. So when finalList.Count is 0 I fall back to the current player for nextPlayer. The later code that reads nextPlayer then gets a valid object and needs no branching. Because that fallback is a placeholder, I deactivate nextPlayerContainer whenever the list is empty. Building the container and then hiding it keeps the later AddChild calls (the background panel and whatever follows) working, which is simpler than skipping construction and null-checking further on. A test should pin down that an empty finalList gives a results screen with no exception and a hidden next-player container. A non-empty list should behave exactly as it does now.